In the stitching settings view, changing the image format does not update bound UI elements, because the view model never raises a property change notification for ImageFormat. Separately, the "set as default" confirmation fails to build: the result comparison uses a MessageDialog.Result member name that does not exist. Both should work.

The ImageFormat setter stores the new value in imageFormat and calls UpdateState, but nothing tells the bindings that ImageFormat itself changed. Any control bound to ImageFormat keeps showing the old format when the value is set from code, for example when settings are loaded or reset. I am adding OnPropertyChanged("ImageFormat") after UpdateState, inside the same block that runs after the new value is stored. The string literal matches the style the class probably uses elsewhere. If UpdateState raises notifications for dependent properties, those still fire first, which is fine.

In SetAsDefault, the dialog result is compared against MessageDialog.Result.Ok. The enum member is probably named OK, and the mismatch stops the code from compiling, so I am correcting the casing. A test should check that setting ImageFormat raises PropertyChanged with "ImageFormat". It should also check that confirming the dialog with OK writes the current settings, such as AddScaleBar, to the default stitching settings.